When the condition picker sheet for an option slot is closed without choosing anything (for example by tapping outside it or pressing back), the slot's label and its stored default value get wiped out. Dismissing the sheet should leave both untouched, exactly as pressing 取消 already does.

UpdateCondition splits the tapped slot's selectionValues entry on ';', shows an action sheet titled 請選擇條件 with 取消 as cancel, and then writes the result into both info.CurrentLabel.Text and OptionObject.defaultValues at LastestTappedBoxNo whenever the result is not "取消". The dialog service probably returns null when the sheet is dismissed without a button, and null passes the "not 取消" check, so the label text and stored value become null.

I'll treat null the same as cancel by requiring the action to be non-null and not "取消" before assigning. I prefer this over mapping null to "取消", because it keeps a single guard in one place. Other action-sheet callers in the project may have the same flaw and still need a look. A test should pin down that a null result and a "取消" result leave both the label and defaultValues unchanged, and that a real choice updates both.